The system settings admin page still reads the stored logo paths (title, dialog/popup and mobile) through the project's own `Cast` conversion helper. This happens both when the page loads and after a new logo is uploaded. We want the page to stop relying on that helper and use standard framework conversion instead. The visible behaviour must stay the same. A missing or empty logo setting should still hide its image control, a stored path should still show the image, and saving without a new upload should still work as it does today.

Today the page reads three settings entries, SYSTEM_IMAGES_TITLE, SYSTEM_IMAGES_POPUP and SYSTEM_IMAGES_MOBILE, turns each into a string with Cast.ToString, and passes the result to BindImage. That happens once when the page loads from Settings. It happens again in SaveSettings right after an uploaded file is saved and its relative path is written into settings. The comment above the load calls states that an empty stored path hides the image control. SaveSettings depends on that hidden state: when nothing new is uploaded, it checks string.IsNullOrEmpty on the control's ImageUrl, or looks for the known default image, to decide there is no image. So the string conversion is what keeps a missing setting from breaking the page.

The aim is to drop the dependency on Cast for these calls and use Convert.ToString(object) instead. It is part of the framework, so there is no project-specific helper to trace. Convert.ToString returns an empty string for a null reference. For DBNull it also probably yields an empty string, because DBNull's own string form is empty. It returns a string unchanged. That matches what the empty-path rule needs. I am assuming Cast.ToString behaved the same way for these inputs. I still need to check its handling of null before I trust that, because any difference would change whether the image is hidden.

The text fields further down use a different pattern: appending "" to the entry to avoid nulls. I could copy that here for uniformity. I prefer Convert.ToString because it states the intent directly, and for the upload branches the value is already a concatenated string anyway. I will use the same call in all six places, so the load path and the save path cannot drift apart.

Other code in the project probably calls Cast.ToString as well. Those callers need a look and likely the same treatment, especially if the helper is meant to go away. Tests should pin down four things. An absent setting leaves the logo control hidden. A stored relative path is bound and shown. After an upload, the bound path matches the folder the file was written to: members/header for title and dialog, m/admin/system/header for mobile. A save with no upload and an empty ImageUrl still takes the no-image branch rather than failing.